In the scroll room behind Room2's window, the camera never follows the player. ScrollCamera2 computes horizontal and vertical scroll offsets, clamps them to the background's borders and works out zoom values. None of this reaches the screen: the camera's projection keeps its original offsets whatever the player or the mouse does. Walking to the right end of the walk mesh should scroll the view towards the player, and mouse scrolling and zoom should take effect as well. Without this, any room wider than the view stays stuck on one part of its background.

Every place in ScrollCamera2 that adjusts the view does so by calling SetRow or SetColumn directly on cam.projectionMatrix. These calls cover the start-up adjustment toward the player's viewport position, the vertical clamp when the zoom origin is set up, the mouse-drag scroll, the horizontal and vertical scroll routines, and the zoom code that writes m22 and m32. Matrix4x4 is a struct, and projectionMatrix is a property, so each call changes a temporary copy that is then thrown away. The clamping arithmetic is never the problem. Nothing ever gets written back, so m02 and m12 stay where they started.

The fix at every site follows one pattern. I read the property into a local Matrix4x4, call SetRow or SetColumn on the local, and assign the local back to cam.projectionMatrix. The new Vector4 arguments can keep reading m00, m01, m13 and so on from cam.projectionMatrix, because the local is still an unchanged copy at that point. I considered building a whole new matrix from the computed offsets. I decided against it because the code reads individual elements of the live matrix all over the place, and the copy-modify-assign pattern keeps each site's meaning intact. Assigning a projection matrix probably also stops Unity from recomputing the projection from field of view and aspect. That is presumably what this script expects anyway, but it needs a look.

Two of the sites are single-statement if bodies: the start-up check on planeAspect >= camAspect and the post-zoom clamp on m02 and m12. Once they become three statements they need braces. Otherwise only the copy would be guarded, and the assignment would run on every call. Local names also need care. In a few scopes a single matrix is declared once and then reassigned, for example the drag branch that reuses the one declared when the zoom origin is set up, and the zoom routine that writes column 2 and then may clamp it or zero m02. Branches that run separately each declare their own.

Ordering becomes real once writes land. The zoom routine writes column 2, then tests m22 against -1/(camAspect/planeAspect) to decide whether to clamp, and then tests it again to centre the view horizontally. Those tests now see the zoom that was just written, which is how the code reads. Each later step re-reads cam.projectionMatrix rather than reusing a stale local, so one step's result feeds the next. The same applies at start-up: cameraScrollvalueForParallax is taken from m02 right after the adjustment, so the parallax baseline in LateUpdate now starts from the adjusted value, not the untouched one.

Beyond this file, the scroll room has to exist in the test scene setup. That means a Scroll6 room with a walk mesh, a strip at its right end the hero can be sent to, and a camera carrying ScrollCamera2. The background plane has to be wider than the view, with planeWidth and planeHeight, parallaxElements and zoomOrigin set before Awake, as the inspector would set them. Scene building has to call this for every room and add nothing outside Scroll6.

The test should boot, walk through the start screen and Room2's window into the scroll room, and assert that ScrollCamera2 reports ready. Then it records m02, clicks the right-hand strip, and checks that the hero arrives near it. The key assertion is that m02 has grown by a clear margin, more than 0.05. That number only changes if the writes reach the camera.